The mic-level forwarding handler is named HardwareChannel1MicLevelChanged, but it isn't specific to channel 1. In the two-channel talk-forward/back class it serves both hardware channels, and a comment has to explain that. Rename it so the name says what it does, consistently across the talk-forward/back classes.

In this class the handler is subscribed to the single hardwareChannel's MicLevelChanged and just re-raises MicLevelChanged with the level. The "Channel1" in its name is misleading. It probably comes from the sibling class, where the same handler is attached to both hardwareChannel1 and hardwareChannel2. That class carries a comment saying the handler serves both channels despite its name. Here there is only one hardware channel, so the numbered name suggests a second channel that doesn't exist.

I'll rename it to HardwareChannelMicLevelChanged in both classes. In each class that means changing the subscription and the method declaration, and in the two-channel class both subscriptions. Splitting it into per-channel handlers would only duplicate identical bodies. I'll delete the "despite its name" comment, since it no longer applies. I'll keep the comment above the second subscription, because it still explains that MicLevelChanged fires for either channel. The method is private, so there should be no external callers, but I still need to search for any reflection or other references. Behaviour doesn't change, so an existing test of MicLevelChanged forwarding is enough.